The till shift money totals come out too low when a single treasury document has two or more lines with the same payment method and the same amount, for example two equal cash payments. Every line should be counted so the shift reconciles correctly.

The `moneyFlow` query starts from `InvoiceSettlements` for the shift's invoices. It joins to `TreasuryDocs` and then to `TreasuryLines`, and projects each row to the doc `Id`, `Kind`, line `Method` and `Amount`. The `Distinct()` is needed because one doc can settle several invoices in the shift, and each settlement repeats the doc's lines. Because the projection has no line identity, two real lines on the same doc with the same method and amount look identical, so `Distinct()` drops one of them.

I could remove `Distinct()`, but that would bring back the repeats from multiple settlements. Grouping by settlement would also be wrong. Adding the line's own `Id` as `LineId` keeps one row per real line and still removes join repeats. The code that sums these rows probably does not need to change, but I should check it. A test should cover two settlements pointing to one doc that has two equal cash lines, and expect both lines counted once each.